The ResourceEvent constructor that parses a semicolon-separated string names its split result `array`. That name says nothing about what the pieces mean, so the parsing is harder to follow. Give it a descriptive name as part of the wider readability cleanup. Parsing behavior must not change.

The constructor `ResourceEvent(string serializedString)` splits the input on ';'. If it does not get exactly 3 parts, it sets `resource` to "", and `amount` and `time` to 0. Otherwise it takes the resource from index 0 and runs `int.Parse` on indices 1 and 2. The local holding the split result is called `array`. It is the only unclear name here, because the class fields already read well. I am renaming it to `fields`, since each element is one serialized field. This matches the renames of generic locals like `num` and `flag` in sibling classes.

I am deliberately not touching the logic. The length check stays `!= 3`, and `int.Parse` still throws on non-numeric input. Tightening either one would change behavior, and this pass is about naming only. A test should confirm that "x;5;10" still yields resource "x", amount 5 and time 10, and that a two-field string still yields the empty defaults.